The artist model in Helium lacks several things the UI and the scripting layer need. The artist views have no ready-made formed/disbanded text that prefers a full date over a bare year. There is no computed age for a person, and nothing to say whether that age is at death. There is no star image path for the artist rating that follows the theme the way albums do. There is no flag for unsaved edits and no alternate id for the picture download. Scripts also cannot be handed an artist at all. Please add these so artist screens and scripts can use them directly.

The artist type in Helium.App.Models.Types already carries the raw data: ArtistId, ArtistName, Country, Formed and Disbanded as years, FormedDate and DisbandedDate as strings, IsArtist, Rating, Biography, ArtistImage and so on. It also already exposes a formatted star-count string. It implements INotifyPropertyChanged. What it lacks are derived, display-ready values. Without them every view has to repeat the same conditional logic in converters. There is also no bridge into the NeonScripting model, so scripts have no way to receive an artist.

For the display strings I prefer the full date string when it is non-empty, fall back to the year when it is above zero, and otherwise return an empty string. The age applies only when IsArtist is true, because that marks a person rather than a group, and when Formed is above zero. It is Disbanded minus Formed if a death year exists, else the current year minus Formed, and null in every other case. IsDeceasedAge is just Disbanded > 0, so a view can label the number "aged" versus "died at". The rating image follows the album convention. It uses the DownsizeRating helper from TalrofenHelpers, formats the result as four digits, and picks /ImagesDark or /Images from HeliumGlobal.Instance.UseLightTheme. Reusing that logic keeps artists and albums visually consistent. These are computed getters with no change notification. That is acceptable for now, but a view bound to them won't refresh if Formed or Rating changes later. That needs a look if the editors bind live.

IsChanged and ArtistIdSearch are plain auto-properties. The save path and the picture downloader will have to set and read them. ToScriptArtist copies each field except ArtistIdSearch into a new NeonScriptArtist by object initialiser. I should check that NeonScriptArtist really has every one of those members with matching types, including ArtistImage, IsChanged and the date strings. Copying by hand is deliberate: the script side gets a snapshot rather than a live view-model.

Tests should pin several things. FormattedFormedString returns the date when set, the year when only the year is set, and an empty string when neither is. CurrentAge returns null for groups and for an unknown birth year, and uses Disbanded when it is present. The rating path switches folder with the theme. ToScriptArtist carries every copied field across unchanged.